Game code reaches the current player's state (game info, warp-mode data, tutorial flags, daily and season boss names) through several different global accessor names. Gameplay scripts disagree on which one to use, so the same data has many spellings and the code is hard to follow or refactor. The game controller's startup, boss-kill counting, tutorial detection and warp-mode restore should use one player accessor and one warp-data field, consistent with the rest of the gameplay scripts. Gameplay behaviour should stay exactly the same, and the project should keep building as the other scripts move over.

Right now GameController reaches everything through Global.Instance. It uses Global.Instance.GameInfo, which it creates with GameInfoFactory.Create() when it is null or when the loaded level is "TutorialGameScene". It also uses Global.Instance.warpMode, Global.Instance.warpData for restoring a warp start, Global.Instance.IsLobbyTutorial and IsGamePlayLobbyTutorial for tutorial detection, and Global.Instance.TodayBoss and SeasonBoss in OnBossDestroy. The stage leveling object comes from SpawnEnemyMgr.Instance.lvUpMgr. Other scripts reach the same player object under yet other names: Global.lko in GameInfo, Global.player_info in PlayerBombInfo, Global.GameInfo in HUDStageInfoHandler.

The real problem is that one concept has several aliases. Every script picked whichever name its author knew, so a reader cannot tell these are all the same object. Any cleanup of the global layer breaks callers one spelling at a time. The other scripts are settling on Global.Player. They also use Player.m_BestWarpInfo for the warp snapshot and SpawnEnemyMgr.Instance._YSpawnStageLeveling for the leveling object, so this file has to follow or it will stop compiling.

I could add forwarding properties so Global.Instance.warpData and lvUpMgr keep working. But that keeps the alias problem alive, and it is the exact thing this work is meant to remove. A direct rename at each use site is mechanical and easy to review, and it leaves no second path into the data. The renames are Instance to Player, warpData to m_BestWarpInfo, and lvUpMgr to _YSpawnStageLeveling. The _YSpawnStageLeveling name is odd and unclear, but PlayerBombInfo already calls GetStageLevelingData on it, so I match that rather than invent another name.

The risky part is warp data. Warp mode reads mainShipLevel, stageIndex, currentHunterScore, bossDestroyTotalCount, bossDestroyCount, enemyDestroyCount and allClearStageIndex in Awake-time setup. Later it reads nextBossIndex and appearIndex, all through GetSafty(). I need to confirm m_BestWarpInfo carries all of these fields with the same types. I also need to confirm it holds the snapshot actually chosen for the warp, not just a "best" record that could differ. HUDStageInfoHandler reads warpStage from it, which suggests it is the right object, but I should still check. SetAllClearStageIndex must exist on the leveling object under the new name.

Everything else stays the same. The null check and tutorial-scene recreation of GameInfo keep their order. OnBossDestroyFunc is still assigned and OnPlayingFunc still uses +=, so repeated scene loads behave as before. Both branches of the sea/air SetDropPartsList call keep their arguments. The boss/enemy counter logic and the IsPlaneTutorialGamePlay conditions are untouched. FlyDistance reset and the Global.Variables entries are left alone, since they don't go through the player object. Any other script still using Global.Instance for player state needs the same treatment, and I should search for leftovers.

For verification, the project must compile with the old aliases gone. At runtime, I would test several cases:
- A normal start should create GameInfo once and clear lastRecordPlanes.
- Loading TutorialGameScene with an existing GameInfo should replace it.
- A warp-mode start should restore stage index, score, kill counts, next boss index and appear index to the saved values.
- Killing the day's and season's bosses should bump TodayBossKill and SeasonBossKill.
- Boss and non-boss kills should go to their respective counters.
- The lobby tutorial check should still return true only when IsLobbyTutorial is set and IsGamePlayLobbyTutorial is not.